Card columns lay themselves out and give up cards incorrectly. Spacing and drag-enabling depend on the wrong card, so cards stacked under a face-up card get the wrong offset and cannot be dragged. Taking the top card always returns nothing, never removes a column's only card, and leaves the view stale. Columns need to stack, drag and hand over cards correctly.

In the layout loop, every card checks `LayoutRoot.Children.Last()` to decide between a 25 and a 7 offset. That is the last child of the container, not the card just before it in `_cards`, so every card in the pile gets the same answer. The branch also sets `DragEnabled` on the outer `c` instead of on `temp`. I'll remember the previous card in the loop and base the spacing on `previous.FaceUp`. When the card above is face up, I'll enable dragging on `temp`. The first card stays at top 0 because `previous` is null for it.

`RetrieveTopCard` has three bugs. It uses `TopCardIndex > 0`, which skips index 0. It throws away the result of `Clone()`. It always returns null. I'll keep the clone, use `>= 0`, and call `UpdateCardView()` after removing so the canvas matches `_cards`. The test should add a face-down Five on top of the hidden, seven, six pile and expect tops 0, 7, 32, 57. It should then take the top card and get the Five. Finally it should remove the seven and its descendants, take the top card again, get the Ace, and leave the layout empty.